On the text editor's Save As, a file named without a leading "/" is saved under whatever folder the "path" query string gives. A path starting with "/" then points into another user's folder, so the copy can land there. It should stay in the editing user's own space.

In the Save As handler, a "file" value starting with "/" gets the new file built from Session["username"]. Otherwise the raw "path" query string, passed only through Tools.SqlFilter, is joined with the new name. The comment says a path without the user prefix counts from the disk root. So "path=/up_sa2/d/" with "file=a.txt" writes into up_sa2's folder, even though the page already refused an edit there. I will build that branch from ViewState["username"] plus ViewState["path1"], which are probably the user name and folder the page checked earlier, rather than re-reading the query string. I will also expand the comment to say so.

The existing test already redirects the form's action and checks that up_sa2/d stays empty after a refused edit. I will add a second post with "path=%2fup_sa2%2fd%2f" and "file=a.txt" and assert the folder is still empty.